When a different meter is picked on the first tab, meter grids the user has already seen keep highlighting the previously selected meter's row. For example, the energy grid still marks meter 001 after 002 is chosen. Every visited grid should follow the selection, so the tabs agree on which meter is active.

When the selection changes and LastSelectIndex differs from manager.Control.SelectDeviceIndex, the form reloads the dependent views. That means energyWindow.CleanGrid() and a new Device. The meter grids that were already created, though, keep their old CurrentCell. Those grids are dataGridView1, dataGridViewWriteData, dataGridView3, dataGridViewTestResult, dataGridView5, dataGridView12, dataGridView8 and dataGridView11. Going back to one of them shows the old row marked. I plan to move each grid's CurrentCell to the new index in the same column, inside that changed-selection branch. Their CellEnter probably selects the same index again, which is harmless because the index is unchanged. Reselecting the same row still leaves the shown data untouched.

I need some guards. I skip grids that are not Created yet, grids with a null CurrentCell, and grids whose RowCount does not exceed the index. The test picks 002 in dataGridView1 on the first tab and clicks button3. After pumping messages, it asserts that the energy grid's current row is 1.